Escaping backslashes in text that goes into MySQL string literals is copied by hand into many data classes, and each copy treats null differently: some give an empty string, one returns null, and some throw. Backslash handling and null handling should behave the same everywhere.

In this class, the duplicate-name checks for tbl_headblock on insert and update each build the name inline with (HeadBlockName ?? "").Replace("\\", "\\\\"). The same logic appears elsewhere in other forms. Block has a private EscapeBackslash. The asset discard class has SqlText. The head category class has EscapeSqlText, which passes null through. Assets and the udf details import call .Replace directly on values that might be null. I want a single shared helper, Conversion.C.EscapeBackslash, in the Conversion class these files already use (for example Conversion.C.Int). This file's two call sites will use it, and the private copies go away.

The helper should map null to an empty string. That keeps today's result for the ?? callers. It also keeps the result for EscapeSqlText, because concatenating null in C# already gives an empty string. The only change in behaviour is that Assets and udf data no longer throw when the value is null. Quote handling is outside this helper, and I am leaving it as it is. A test should check that backslashes are doubled, that null becomes "", and that plain text passes through unchanged. It should also check that a head block name containing a backslash is still caught by the duplicate check.